The hit-target classification in BouncePhysics uses the names Pointer and PhysicsBody. These describe the packing mechanism rather than what a target actually is, so call sites read misleadingly. The categories should instead be named for what they represent: an object living on the board, or a globally registered object.

Today the TargetKind enum, a ushort, has Unknown = 0, Pointer = 1 and PhysicsBody = 2. The target-decoding switches map EntityPacking.Kind.Ids to PhysicsBody, after fetching the body through GetRegistered, and Kind.Pointer to Pointer. Another path casts bodyKind straight to TargetKind. That makes the numeric values load-bearing, so I am renaming members only: BoardObject stays 1 and GlobalObject stays 2. Renumbering would silently break that cast and any serialized values.

Every reference has to change along with the enum. That includes the POI getter that compares UnsafeGetTarget against PhysicsBody, and probably other partial-class files and callers that still need a look. I am not adding any behavior. Kind.None still maps to Unknown with a null pickable. A test should pin that Ids decodes to GlobalObject with the registered body, that Pointer decodes to BoardObject with a null pickable, and that the enum's integer values are unchanged.